The tank AI navigation script is hard to read and review. Locals are named `num`, `num2`, `a` and `vector`, so nothing says what they hold. Casts to float and double clutter the lines even where the conversion already happens. The nested solver type is fully qualified inside its own class, and the grid-to-world conversion carries an offset that is always zero. Anyone touching the pathfinding has to decode this before changing anything. I want the script cleaned up so its intent is obvious, with no change to how tanks pick, follow or draw their paths.

The A* heuristic in `MySolver` reads `PathController.Instance.distance` and picks one of several distance formulas. The two absolute differences are stored as `num` and `num2`, but modes 4 and 5 ignore them and recompute `Math.Abs(inStart.X - inEnd.X)` and the Y term inline. Every return is wrapped in a float or double cast. `FindUpdatedPath` counts with `num`, `DetectNext` calls the direction to the next cell `a`, and the radar and lost-target checks use `num` for a distance. `CheckUpdateTargetPos` names the target cell `vector`. None of this is wrong, but each name has to be traced to be understood.

My plan is renaming and removing noise, not changing logic. In the heuristic, the differences become `dx` and `dy`, and modes 4 and 5 reuse them, because they are the same absolute differences. Elsewhere the names say what the value is: `index` for the loop counter, `node` for path entries, `toNext` for the direction vector, `targetDistance` for the radar measurements, and `targetPos` for the converted cell. The nested `MySolver<MyPathNode>` field and its construction lose the `TankAINav.` prefix, since they already sit inside that class.

The casts can go because C# already converts implicitly in every one of these places. An int return widens to float. `Math.Sqrt` accepts the int sum as a double. `new Vector2(node.X, node.Y)` takes ints into its float parameters. Comparing `nextNode.X` with `currentGridPos.x` promotes the int side to float. Assigning `Mathf.RoundToInt` to a float field is also implicit. The integer arithmetic inside the heuristic, such as `dx * dx + dy * dy` and `dx * dy + dx + dy`, is still done in int before conversion, exactly as now, so there is no new overflow or rounding. In `GetGridPosition`, the local `d` is always `0f`, so subtracting it from x and adding it to y does nothing. I delete it, and the sign flip on y stays.

I considered going further, for example collapsing the heuristic's if-chain into a switch or turning `distance` into an enum. The goal here is a readable file that behaves identically, so I am keeping the structure and each branch's formula, including the fallback that matches mode 1. The existing comments stay too: the shared-grid note, the 0.1 advance rule, the note that a larger row means lower in the world, and the replan conditions. They explain behaviour and still apply.

The other scripts changed alongside this one get the same treatment. In `TankAI`, `InitializePosition` uses `ConvertPos` and `GetGridPosition` with a local renamed to `cell`, and `CheckShot` gets `direction`, `hit` and `tank`. `NetworkRigidbody` and `TankAnimation` also get descriptive names and simpler expressions. Both public methods here keep their signatures, so callers need nothing new. The remaining scripts in the same cleanup still need a look to confirm they only reference those signatures.

A test should fix the heuristic's output for each `distance` value from 0 to 5 and for the default, using a pair of nodes with different dx and dy. It should also check that `GetGridPosition` still offsets by the grid box, scales by `gridSize` and negates y. `ConvertPos` should still round and take the absolute value of y. `FindUpdatedPath` should still choose the second node of the path as `nextNode` and set `HasPath`.